The add-in Centre's safe type enumeration silently reports an assembly as having no types at all when Mono throws a plain TypeLoadException. That hides every add-in in that assembly. Drop that special case and keep the Mono/WPF issue confined to the tests.

GetTypesSafe calls Assembly.GetTypes. On a ReflectionTypeLoadException it returns the non-null types that did load. It also catches a bare TypeLoadException, which Mono raises for a type whose field type can't load, such as a WPF type, and then returns Type.EmptyTypes. That second catch throws away every type in the assembly, including the ones that are fine. The Centre would then quietly show nothing for that add-in instead of surfacing a real failure. The case only arises in the test run under Mono, where the other add-ins' WPF-bearing types are already loaded when the Centre reflects over every loaded add-in.

So I narrow GetTypesSafe back to the ReflectionTypeLoadException case, and a bare TypeLoadException propagates again. In the test assembly I add a collection orderer that runs the CentreTests collection before the others. That way the Centre reflects before those types are around. The orderer matches collections by a display name ending in the CentreTests class name, taken through nameof, so a rename of that class carries over. A test should check that the Centre tests still pass under Mono when run in that order.